The death and consumable tallies in CarState are bumped by raw array positions, with literals like TotalCarDeathType[4] for the corner and UsedConsumableCounters[1] for the head start. The only record of what each slot means is a comment, and nothing ties the indices to the enums set on the very next line. The super-nitrogen god-time formula also divides by a bare 300 that is really the rush speed. I want these references to say what they mean. The counters and timing must stay exactly as they are, so a reordering or speed tweak can't quietly break task progress or boost duration.

Right now every branch of the death handling increments TaskManager.Instance.TotalCarDeathType at a literal index, 0 through 4. It then assigns StatisticsManager.Instance.DeathType from PlayerDeathType. The comment above spells out the mapping: 0 obstacle, 1 explosion mutant, 2 thick armor, 3 jumper, 4 corner. The consumable code does the same with UsedConsumableCounters: 0 for the super bomb, 1 for "SuperNitrogen", 2 for "SuperNitrogen_long". The god-time calculation converts miles with 1609.344 and divides by 300, a number that appears nowhere else with a name.

The trouble is that each meaning lives in two places, a comment and a magic number. The enum already names the slot, since the same branch sets DeathType to that member. Indexing by (int)PlayerDeathType.X makes the counter and the statistic agree by construction. The catch is that this only holds if PlayerDeathType's underlying values are Obstacles=0, ExplosionMutant=1, ThickArmorMutant=2, JumperMutant=3, Corner=4. I still need to open the enum and confirm that order, because a mismatch would silently move tallies into the wrong slot. For consumables I'm indexing with UsedConsumableType, whose values must be SuperBomb=0, HeadStarts=1, SuperHeadStarts=2. I have to check that this enum exists with those values, or add it where TaskManager declares the counters.

I considered named int constants on TaskManager as an alternative. But the death branch already uses PlayerDeathType, so a parallel set of constants would just be another thing to keep in sync. Casting the enum is the smallest step that removes the duplication. The comment listing the slots can stay for now; once the indices are self-describing it's redundant, but harmless.

For the divisor, the comment explains the 300 as a conversion to distance units: one mile comes to about 5.4 seconds. I'm replacing it with CarController.k_NOS_rush_speed, which I believe is the rush speed of the boost. I need to confirm that constant is a float equal to 300 (or at least 300f). Anything else changes _godTime, and with it how long super boost lasts. The EnterGodMode ordering quirk, where its 3 s minimum applies to the previous _godTime, is untouched by this.

A test should pin down the mapping, not the syntax. Trigger each death type (obstacle, corner, and the three mutant kinds) and assert that the same slot as before increments. Use each consumable and check indices 0, 1 and 2. Also assert that one mile of super nitrogen still gives about 5.36 seconds of god time. An assertion that casting each enum member yields its old literal would catch any future reordering cheaply.